Copying reels from one player to another by bundle loses reels in replace mode. When `append` is false, any bundle whose destination reel already has the same schedule as the source reel is still skipped. Replacing the destination's reels should copy every bundle that has a source reel, and only append mode should skip matching schedules. Separately, the select-by-bundle-and-player, select-by-player and select-all reel loaders should hand back fully loaded lists, not results that are read only after their command has been disposed.

In `CopyFromPlayerByBundle`, each bundle takes the first source reel and the first destination reel with that `BundleID`. It copies the reel when `recordDest == null || !recordDest.ScheduleEquals(recordSrc)`. That condition ignores `append`. Skipping an equal schedule only makes sense when the existing destination reel stays. In replace mode it probably gets cleared or overwritten, so skipping it leaves the destination without that bundle's reel. It also means no loops or spots get built for it.

The smallest fix is to put `!append ||` at the front of that condition. Replace mode then copies every bundle that has a source reel, and append mode keeps the schedule comparison. The parameter naming by list index `i` stays as it is. Bundles with no source reel are still left out in both modes. The summary comment needs updating so the equal-schedule exclusion is described as applying only when appending.

While I'm here, the public loaders return `LoadReels(...)` straight from inside `using` blocks for the command. If `LoadReels` yields lazily, as it probably does, enumeration would run after `cmd` is disposed. Adding `.ToList()` reads the results while the command and connection are still live.

Tests should check that replace mode copies a bundle whose destination schedule equals the source. They should check that append mode still skips that bundle, and that a bundle with no source reel is skipped in both modes. They should also confirm that the three loaders return complete lists that can be enumerated after the call returns.